The refund constructors of the payment forms name their DBPaymentReturn parameter as if it were an ordinary payment (`_payment` or `payment`). That misleads anyone reading or calling them. The parameter names should say that a payment return is passed in, with no change in behaviour.

In FrmPaymentDetails the overload that takes a DBPaymentReturn sets the title to "Επιστροφή Χρημάτων", hides cbxManualReceipt and txtReceiptCode, and assigns the argument to the paymentReturn field. Its parameter, though, is called `_payment`. The other constructors in the class probably work with real payments, so the name invites confusion between the two. FrmInstantPayment has the same problem: its refund constructor takes `payment` and stores it in `_paymentReturn`.

I rename the parameter to `_paymentReturn` here and to `paymentReturn` in FrmInstantPayment, and update each assignment to match. Each form keeps its own style rather than both being forced into one convention. Parameter names are not part of the call signature for positional callers, so nothing else needs to change. If any caller uses a named argument such as `_payment:`, it would stop compiling, and that still needs a check. There is no behaviour to test, and a clean build is enough.